After syncing exam item dictionary rows to the local database, the same dictionary object keeps sending every later query to the local database, not the database type it was constructed with. The sync should write locally without changing where later calls on that instance go.

Today the sync method reads the update command text from SqlContext.UpdateExamItemDictComText. It then assigns SQLHelperBase.GetHelper("Local") to the instance's helper field. After that it builds one command and one DataTable per row and runs them through helper.ExecuteSqlTran. Because the field itself is overwritten, the switch to local outlives the method call. Every later operation on that object hits the local database, even though the constructor chose a different type. The existing comment admits this side effect.

I'll keep the local helper in a variable inside the method and run ExecuteSqlTran on that. The instance field stays untouched. I could save and restore the field in a finally block instead, but that is more code and still swaps the shared field while the sync is running. A local variable is simpler. The catch path needs no change, since the field is never modified anymore. A test should build the object with a non-local type, call the sync, and then check that a later query still uses the original helper while the sync itself went to the local one.